After a transfer, the pay items of an office do not show up properly on screen 301's item list. Each item should have a button labelled with its short name in the right section (勤怠, 単価, 支給 or 控除), and its item number should not clash with the low numbers that formulas use for those sections. Today, users who open 301 after a transfer cannot find or work with the items they brought over, so the transferred payroll setup is of little use.

KyItemToList builds one KyItemModel per office and per row of setKJN_MASTER. It sets 項目SEQ to a running sequence, 項目分類 straight from 要素区分, 項目タイプ from 外部コード, and the four short names from 名称1 to 名称4. That sequence starts low, so items probably land on numbers like 1 to 4, which formulas appear to take for a section. 要素区分 is probably not the 1 to 4 section code that 301 filters on, and the old 名称 columns may be empty or not fit the buttons. As a result, 301 cannot place the items.

I mean to treat every transferred item as a user-defined item in the AA90 set. Its section comes from where 項目グループ名 sits in 勤怠, 単価, 支給, 控除, giving 1 to 4, and 項目タイプ becomes "AA" plus that section plus "0". The running sequence moves to 項目セット連番. 項目SEQ comes from its own counter that starts after 301000 and is not reset per office, so numbers stay clear of the formula range. I cut the short names from 基礎名称 at 8, 6, 5 and 4 characters with NsStringUtil.Left rather than trusting the source's own short names. A group name outside the four gives IndexOf -1 and so section "0", which still needs a look.

The test runs the transfer-sample script and then exports the needed masters. It imports 体系グループ, 給与項目 and 給与項目体系, then calls GetPayrollItemSettingsList for office 101001 with all four sections searched. It checks that the rows read "3 役職手当" and "4 親睦会費", section plus 項目名称4, and that every 項目SEQ is above 4.